When the Razorpay Java library calls back into a C# listener, such as onPaymentSuccess or onPaymentError on IPaymentResultWithDataListener, the call never reaches the app's C# implementation. Apps get no payment result or error. Java-to-C# callbacks should dispatch to the implementing object with the arguments intact.

The IPaymentResultWithDataListener interface registers onPaymentError and onPaymentSuccess with connector strings. Those strings name handler getters on Com.Razorpay.IPaymentResultWithDataListenerInvoker in the RazorPayBindingForXamarin assembly, but nothing defines that invoker type. When Java calls in, the runtime probably can't resolve the connector, so the call never reaches the C# object. I'll add an internal static invoker class in the same namespace with getters whose names match the connector strings exactly. Each getter returns a delegate that takes the interface instance and the Java arguments and forwards them to the interface method. I'm keeping the getters this small so the connector strings stay the only contract.

IExternalWalletListener and IRzpJSONCallback have the same gap and need matching invokers. Tests should call onPaymentSuccess and onPaymentError through JNIEnv. They should check that the int, string and PaymentData arrive unchanged. They should also check that calling onPaymentSuccess with the signature registered for onPaymentError throws MissingMethodException.